A table controller decides whether rows may be inserted, updated or deleted only by whether the matching command is set. It ignores the rights of the object that owns the table. When an owner exists, its add, update and delete rights should decide instead. Callers also need one simple way to ask whether the table can be edited at all.

Right now AllowInsert, AllowUpdate and AllowDelete on ConfigCommandSet only check whether InsertCommand, UpdateCommand or DeleteCommand is non-null. A command can be configured even when the owning object does not permit that operation, so the controller offers edits the owner forbids. I want the owner's AllowAdd, AllowUpdate and AllowDelete to win whenever there is an owner, and the command check to remain the fallback when there is none.

I am letting the owner decide on its own rather than requiring both the owner's right and a command. The risk is that the owner permits an operation whose command is null, so the controller would try it with nothing to run. I still need to look at how the controller handles that case. I also add one editable check that is true if any of the three is allowed, so the UI does not have to combine them itself.

Elsewhere, the owner has to be set wherever a command set is built, and callers should move to the new check. Tests should confirm that ownerless behaviour is unchanged. With an owner, each flag should follow the owner's right regardless of the commands, and the editable check should be true exactly when at least one flag is.